Picking up the range bonus, bonus type 2, throws a null reference exception when the colliding ship has no TirScript. Such ships should be able to collect the bonus without errors. The bonus should still be consumed and disappear, and ships that do fire should keep getting the range increase.

BonusScript handles collisions in two places, each with a switch on the bonus type. In both, case 2 calls GetComponent<TirScript>() on the colliding object and adds 0.5f to its distance, then destroys the bonus. If the object has no TirScript, GetComponent returns null and the distance access throws. Destroy(gameObject) is never reached, so the bonus probably stays in the scene. A ship without a TirScript cannot fire, so a range bonus has nothing to act on for it.

I'll guard both case 2 branches with a null check. Destroy(gameObject) stays outside the guard so the bonus is always consumed. I considered requiring TirScript on every ship, but that would change which ships can fire. A null check is the smaller fix. I'll leave the other cases alone. A test should collide both kinds of ship with a type 2 bonus. It should check there is no exception, that the bonus is destroyed, and that distance grows by exactly 0.5f when TirScript is present.